In ActivationService, the OS-version lookup and the random-string helper route every branch through a shared mutable `condition` boolean. It is assigned and then tested immediately, and reused across unrelated checks. This makes the logic harder to read and review, and it invites mistakes if someone edits one branch. I want these methods to read plainly, with each condition tested directly where it is decided. Behaviour and returned strings must stay exactly the same.

The version-name method declares a local `condition` and assigns it just before each `if`. It is set for the Win32Windows platform test, the Revision string comparison against SR(55) in the minor-10 case, the Win32NT test in the else branch, and the `Minor == 0` checks under major versions 5 and 6. The random-letter helper does the same thing, copying `lowerCase` into its own `condition` before choosing between the lowercased and the original builder string. None of these values is read after its `if`, so the variable adds only indirection. Its reuse across branches hides that each test stands alone.

I plan to inline every expression into its `if` and drop both declarations. A reader might wonder whether to keep one variable with clearer names per check. There is no reason to, since each value is used exactly once and right away. The comparisons keep their exact form: the `==` on platform IDs, the string equality on `version.Revision.ToString()`, and `version.Minor == 0`. Evaluation order and side effects do not change, because each expression was already evaluated right before its branch. The switch structure, the `break`s and the SR indices all stay untouched. I'll also check the rest of the class for any other leftover uses of `condition` before removing the declarations.

A test should check that the version-name method still returns the same SR strings for representative platform, major and minor combinations. The random helper with `lowerCase` true should return only lowercase letters, and with it false only uppercase A–Z.